The command builder cannot turn input into commands. Built with only a data builder, it drops that builder, and it looks up the command type under the command type instead of the input type. Mapping an input type to a command type and building from that input should produce and bind the mapped command.

The one-argument CommandBuilder constructor only creates _Mappings. It never stores the dataBuilder it receives, and its doc comment says so outright. A builder made that way, with Binder set afterwards, has no DataBuilder to produce command data. Build also indexes _Mappings with typeof(T), the command type. But mappings are registered from an input type, such as KeyInput, to a command type, such as Command<Cmd>. So a normal mapping is never found, and the lookup probably throws. The key has to be typeof(V), the type of input passed to Build. I will assign DataBuilder in the base constructor so the two-argument overload inherits it through this(dataBuilder), and reword the comment so that only Binder depends on the second argument. The unused serialization using goes too.

Tests should pin down three things. A builder created with just a data builder, with Binder set later, should build commands from mapped input, and executing them should reach the bound receivers in queue order and leave the queue empty. Input with no mapping should yield null. Whether Build guards the missing key or indexes directly still needs a look, since a plain indexer would throw instead of returning null.